Several views and utilities use cryptic or misleading private names, such as `derun`, `fz`, `dn`, `ck`, `fx`, `skill_mode` and `UpdateAllSkillStatic`. Anyone reading event wiring or coroutine code has to guess what these hold or do. They should be renamed so each name says what it means, with behavior left exactly as it is.

In MonsterView, the private coroutine `derun` yields a single frame and then invokes the action it was given. ShowChallengeBossButton and ShowOutChallengeBossBtn both use it to attach their click listeners one frame late. The name tells a reader nothing about that delay. I'll call it `delayRun` and update the two StartCoroutine call sites. It is private, so the only callers to change are inside this class. The body stays the same: one `yield return null`, then `ac()`.

This belongs to a broader naming cleanup. Backing delegates for custom events get names ending in "Handlers", such as in Watchdog, PartnerSkillInfo, WindowManager and HeroSkillView. `skill_mode` becomes `skill_model`, and `UpdateAllSkillStatic` becomes `UpdateAllSkillStatus`. Nothing should change at runtime. The check is that the project compiles and that the boss buttons still respond after one frame, with no extra handlers after repeated show and hide cycles.